The boss AI modules no longer build against the current combatant state and pathfinding enums. They still refer to the old "idle" combat state, an "undefined" path purpose, and a fully qualified vocation enum. Elsewhere in the project, other AI code has already moved to a single shared name for the resting state and for "no path purpose", so these modules are the odd ones out. I want the boss behaviours (Gil's charge, the pick-up and throw bosses, Tricky, the vent-hopping boss, Slasher's rocket and the sniper) to compile again and keep working as they did before.

Right now every boss behaviour that gates on "is the combatant free to act" compares against `StateList.Idle`. That covers `B_GilCharge`, the end-of-charge check in `B_GilChargeDuring`, the three item-grab modules, `B_Tricky_Watch` and `B_SlasherRocket`. Several modules also treat "no current pathing job" as `Pathfind_Main.PathPurpose.Undefined`, and the vent search filters entrances on `Character_Vocation_List.VocationList.NONE`. These are the only ways these modules recognise a free combatant, a path-less combatant or an open entrance, so the names have to resolve to the right members.

The cause is a naming consolidation. The default, nothing-happening state has gone by several names: Idle here, Normal in the generic AI modules, Neutral in the combatant's own update, and `ControllerState.None` in the arena modules. The other files are being moved to `StateList.Base`. Path purpose is settling on `Pathfind_Main.PathPurpose.None`, and the arena code is dropping the older `Combatant_Object.PathfindPurpose`. The vocation enum is referred to unqualified as `VocationList`. Until this file follows, the project does not compile.

I am renaming the references rather than keeping `Idle` or `Undefined` as aliases on the enums. An alias would bring back the exact ambiguity the consolidation is removing, and the comments in `B_GilChargeDuring` already talk about "leaving Idle" as the plain resting state. That is the same meaning Base carries now. Qualifying the vocation enum differently is a pure reference fix. It should not change which entrances count as vents: those with no vocation requirement and a linked exit.

I need to be careful about meaning, not just spelling. Each old member has to map onto the new default member. If `Idle` had ever been distinct from the general default, the swap would change when Gil's charge is considered over or when a boss may pick up an item. The other files converging Normal and Neutral on Base suggest it was always the one resting state, but I should check the enum definition to be sure. For `PathPurpose.None` I should check that it is the value `myPathfindPurpose` holds when nothing is queued. Otherwise the `noPathPurpose` and `busy` checks would flip, and `strayPath` in the sniper module would stop clearing leftover waypoints. `Orders_Manager.OrderUrgency.Idle` is a separate enum and stays as it is. The `StateList.Cover` comparisons also stay untouched.

Beyond this file, the same renames are needed in the generic AI modules, the arena modules and the combatant's update partial. Those are handled alongside. I will search the rest of the project for any remaining `StateList.Idle`, `Normal`, `Neutral` or `PathPurpose.Undefined` uses before calling this done, since any leftover one breaks the build.

For verification, the first check is simply that the project compiles. Beyond that, I want coverage of Gil starting a charge only from the resting state on the ground and on a pulse. The charge should end once he is stunned out of that state or his charge action stops being Steamroll. The throw bosses should only go for items when they are in the base or cover state with no path purpose. The vent boss should still consider only entrances with no requirement and a linked exit.